The engraving commands in the SpaceClaim API examples are full of locals that are assigned and never read. Examples include placeholder selection points, font option strings, cylinder axis directions and their perpendiculars, a signed depth value, document/window/main-part handles, and empty DesignBody collections. They make the build noisy with unused-variable warnings. They also mislead readers into thinking these values shape the geometry. I want these examples cleaned up so that every local declared in the engraving paths is actually used, and the resulting geometry and behaviour stay exactly as they are today.

The file has several engraving paths: one driven by the current selection, one by a single selected object, and one for cylindrical faces. Each of them declares a `selPoint` initialised to `PointUV.Origin` and never touches it again. The selected-object and cylindrical paths also read `FontComboBox.Command.Text` into `strOptionPolice`, but nothing later in those methods reads it. In the selected-object path there are more of these. `reversePlaneZDirectionValue` is computed from `trimmedSheet.IsReversed` and `PDecoupeSizeOptionS`, but the branching that follows uses `reversePlaneZDirection` directly. `cylinderAxeDirection` and `selPointOnCylinder` are set to `Direction.Zero` and left alone. A `myDesBodies` collection is created next to `tempBodytoDelete` and never filled or read.

The cylindrical path has the same pattern. It computes `cylinderAxeDirection` and its `ArbitraryPerpendicular` as `zPlaneDirection`, but the frame is really built from `cylinderCurve`, the projection of `selPoints` onto it, and the resulting `normale`. Later it grabs `Document`, `Window` and `MainPart` handles that nothing uses before moving on to `translationZ` from `tempFrame.DirZ`. It also has its own unused `myDesBodies`.

The cause is plain accumulation. These look like leftovers of earlier attempts, such as a perpendicular-based frame or a precomputed signed offset, that were superseded and never deleted. The other engraving examples in the project carry the same debris under different names (`uv`, `num2`, `num3`, `collection4`, `modelholeplane`, `cmpbody`, and so on). I'll clean those files in the same pass so the examples stay consistent.

I prefer deleting these declarations to wiring them back in or marking them with discards or pragmas. Reviving `reversePlaneZDirectionValue`, for instance, would mean changing how the offset is applied, which is a behaviour change nobody asked for. Suppressing the warnings would keep the misleading code in place. Deletion is the only option that removes the misleading code and leaves the computed geometry unchanged by construction.

The edge case to watch is side effects. Most of what I'm deleting is a pure read. A few are worth checking: `trimmedSheet.GetGeometry<Cylinder>()` is called again for `cylinderCurve` anyway, and `Window.ActiveWindow` is already dereferenced elsewhere in these paths, so dropping the extra calls does not remove any null check that mattered. `FontComboBox.Command.Text` is a property read with no effect on the result.

I must keep `reversePlaneZDirection`, `translationZ`, `tempBodytoDelete`, `selection` and `plane`, because they are all read later. In the other files I need to confirm that names like `vcylaxis` and `vcylaxisaxe`, which are still used at a later `Frame.Create`, come from a different scope than the declarations I'm dropping. A few blank lines will remain where the blocks were, which is harmless.

The checks are simple. The project should build with the unused-local warnings for these methods gone. Running each engraving command on a planar face, on a reversed planar face, and on a cylindrical face should produce the same engraved bodies, at the same depth and orientation, as before the cleanup.